The placement tests set up their stage with custom parts by calling GameManager.Reset, which is not how the game actually reloads a stage. Tests should build the stage the same way the game does when it reloads a level, so they exercise the real path and catch regressions there.

Today StageWith starts stage 3 through TestGame.Start, replaces the stage's Parts list with the requested kinds at two each, and then calls GameManager.Instance.Reset followed by EngineHost.Step(2). That rebuilds the stage inside the already-loaded scene, a shortcut the game itself does not take. Whatever the real reload does is skipped, so the tests may pass while the actual path is broken. Probably the extra steps include scene objects being recreated and the fade-in laying and capturing the answer.

Instead I set GameManager.NextStageNo to 3 and call Application.LoadLevel("game"), the way a stage reload happens in play. Then I need the same readiness wait that TestGame.Start already uses: step twice and wait until the fade is transitioning and is not FadeOut. So I move that wait into a public TestGame.WaitReady, and both Start and StageWith call it. The edited StageData has to survive the reload. Tests should confirm that the previews reflect the injected parts after the reload.